The old ConnectionGUI lobby, where one copy of the game hosts and another joins, has no end-to-end test. Such a test needs to click on controls by their label, such as a map file name, just as the match tests already do. That clicking should work from any test class, not only from MatchTests.

Today the way to click a control by its text is a private static ClickOn inside MatchTests. It takes the last line of the screen dump that contains the quoted text, pulls the first "(x,y,w,h)" rectangle out of it with a regex, and returns a "click" command aimed at the centre. A new lobby test has to pick "a.txt" and "b.txt" from a list whose position on screen is not fixed, so it needs the same helper. Copying the method into that test would leave two versions to keep in step. I'd rather move it, unchanged, onto Play as a public static, since every test already uses Play. Play then needs System.Linq and System.Text.RegularExpressions, and MatchTests drops its Regex import and calls Play.ClickOn.

Keeping the body identical keeps its current weaknesses. If no line contains the text, Last throws. If the rectangle doesn't match, indexing r fails. Negative x and y are allowed, but width and height are not. The existing match test should still pass after the move. The new lobby test then shows that the helper works from another class.